When every standing spot on the deck is already taken, a new soldier (including a rocket soldier) still gets sent toward the deck. Nothing stops the draw from landing on a slot another soldier holds, and the number it hands back is later used to mark a slot vacant when that soldier dies. Soldiers that find no free spot should instead stay at the point where they last spawned, and their death should not free a slot someone else holds.

GetRandomStandingLocationNumber walks islocationVacantOnDeck, collects the vacant slots, and leaves index at the vacant count minus one. It handles exactly one vacant slot directly and otherwise picks at random. Nothing handles the case where index stays at -1. With an empty vacant list, the later branches probably index into nothing or pick a slot that is already claimed. The rocket soldier's location method has the same shape and the same gap. Whatever number comes back is then fed to GetRandomStandingLocationOnDeck and later to SetLocationVacant, which could mark someone else's slot free.

I want -1 to mean "no slot". It is the natural value, since index already ends there when nothing is vacant, and it can never be a real array position. GetRandomStandingLocationNumber returns -1 in that case. GetRandomStandingLocationOnDeck maps -1 to spawnLocation, the last spawn point, instead of indexing the array. SetLocationVacant ignores -1. The rocket variant returns spawnLocation directly when index is -1. I would rather not let soldiers share a taken slot: that stacks them on one spot and corrupts the vacancy bookkeeping. Callers that store the number still need a look, to confirm they pass it through unchanged.

A test should fill every slot and then draw once more. It should assert that neither that draw's position nor the rocket position matches any deck spot. It should then call SetLocationVacant with the returned number and check that the next draw still does not return any of the claimed slots.